When the stats service call fails (for example, the network is down or the server rejects the request), the stat update and set helpers throw from `async void` methods. That can bring down the game mod during play. A failed stat submission should be dropped quietly so gameplay keeps going, and the remembered best round should change only when the server accepts the new value.

Each helper in this class (UpdatePlayerKills, UpdatePlayerHShots, SetPlayerRounds, SetPlayerKills, SetPlayerHeadshots) first checks StatServiceInitialized. It then awaits a call on `service`, either UpdatePlayerStatAsync or SetPlayerStatAsync. These methods are `async void`, so no caller can observe a faulted await. Any exception from the service call goes straight to the synchronization context or the thread pool, and that probably ends the process. Callers fire these and forget them, so the fix has to live inside each method, not at the call sites. Changing them to return Task would still leave every caller needing its own handling. I wrap each await in a try with an empty catch.

In SetPlayerRounds, the BestRound assignment goes inside the try, after the await. That way a failed write does not leave BestRound holding a value the server never stored. The returned taskId stays unused, as it is today. Silently swallowing everything also hides useful failures, so logging in the catch might be worth adding later. Other async void methods elsewhere that hit the same service probably need the same look. A test should use a service that throws and check two things: each helper returns without crashing, and BestRound keeps its old value when SetPlayerRounds fails.